When a pooled object is popped with auto-disable and its owner hides it in that same frame, for example a supporter character set up hidden until its slot places it, the pool later takes it back. The next Pop of that prefab then hands out the owner's object. An object hidden by its owner in the frame it was popped should stay with that owner.

Pop with autoDisable adds the instance to m_AutoDisableInstances and records Time.frameCount in m_PopFrameByInstance. Whatever processes that list probably treats an inactive member as finished and returns it to the pool. A caller that pops an object and immediately calls SetActive(false) to keep it hidden looks exactly like an instance that has expired, so it gets reclaimed and reissued while the caller still holds it. The test should pin this down: take the supporter the game set up hidden, run one frame, then Pop the same prefab and assert it is not the supporter's object.

I'd rather catch the disable at the moment it happens than guess afterwards in the sweep. By then I can no longer tell a same-frame hide by the owner from a later expiry. So on an autoDisable pop I attach a small watcher component once, reusing it on later pops. Its OnDisable removes the instance from m_AutoDisableInstances only when two things hold: activeSelf is false, and the recorded pop frame equals the current frame. The activeSelf check excludes a parent being deactivated. Disables on later frames keep today's behaviour. Whether a same-frame Push also trips this path still needs a look.